When a user confirms new text for an object in the set-text panel and the panel closes before the text art asset finishes loading, the text never appears. Usually the load callback fails because it relies on a selection the panel clears on close. The text should still be placed on the object it was confirmed for. If that object is destroyed during the load, nothing should be placed. Separately, the panel's stored content should match the content it was opened with.

Today the confirm path calls AssetMgr.Ins.LoadAsset with LoadArtAssetCompletedCallBack, which reads the currSelectedObj field when the asset arrives. OnDisable nulls that field, so closing the panel mid-load leaves the callback working on null. It then calls GetComponent on it, and the text is either lost or throws. The existing summary comment admits this dependency. Since the load is asynchronous, the field is the wrong source. What matters is which object the user confirmed for, and that should be captured at request time.

I'll copy currSelectedObj into a local at the point of the request and pass it through a lambda as a second parameter to the callback. That keeps OnDisable's cleanup as it is. Making the panel refuse to close during a load would be worse for users. In the callback I'll return early if the captured object is null, so a target destroyed in the meantime is skipped before Instantiate runs. Unity's null check covers destroyed objects.

The init method also sets the input field's text without storing content on the instance, so I'll assign this.content there too. A test should open the panel, confirm, close it before the load completes, and check that the text lands on the original object. It should also destroy the target mid-load and check that nothing is instantiated.